A pupil logs in, then exits the menu back to the login window. If settings are then opened from that window, the changes land in the pupil's own file, because the program still treats the pupil's session as open. Returning to the login window should end the pupil's session. Settings changed from there must leave the pupil's file untouched, so one pupil's data cannot be changed from a shared login screen.

Today frmPW_VisibleChanged only calls ApriDocente each time the login window becomes visible again. Nothing clears blnUtente, which btnAlunno sets when a pupil logs in. So after the pupil presses btnEsci on frmMenu and the login form reappears, the program still believes a pupil is logged in. The settings path probably checks that flag to decide whose file to write, so it keeps writing to that pupil's file. The natural place to end the session is the same VisibleChanged handler, since every return to the login window passes through it. I set blnUtente = False there, next to ApriDocente. I prefer that over resetting the flag in the menu's exit button, because other routes back to the login window would miss such a reset.

The test creates the pupil "Bianchi Luca" with code XYZ, logs in, exits the menu and snapshots the pupil's .4s file. It then opens btnImpostazioni. A timer drives the ScegliVoce dialog: it picks an item, presses btnPiu, then confirms. Finally the test asserts that the file content is identical to the snapshot.